The type entities under the NotIfc namespaces (IfcMemberType, IfcFlowMeterType, IfcWasteTerminalType, IfcDuctSegmentType, IfcElectricGeneratorType, IfcEvaporatorType and others) build their ToString output through unqualified ImportIO calls. The GlobalId attribute in particular should always be written by the top-level ImportIO helper, even if something else named ImportIO is reachable from inside NotIfc. Otherwise written files may not read back. The text these methods produce should stay exactly as it is.

Each ToString writes the entity id, its own header ("= IFCMEMBERTYPE(" here) and then ten attributes in a fixed order: GlobalId first, PredefinedType last. Select-typed attributes such as Name, Description, ApplicableOccurrence, Tag and ElementType go through SelectToIfcString with the Database. Every call is written as a bare ImportIO, so the compiler resolves the name from inside NotIfc.Ifc2x3 (or Ifc4, Ifc4x3Add2, and so on) outward. If anything named ImportIO sits in one of those enclosing namespaces, it can take over the call, and GlobalId could end up formatted by the wrong overload or fail to bind. I still need to check which other ImportIO identifiers exist in the project. I qualify only the GlobalId call with global::, which pins it to the root-namespace helper without touching the rest of the expression.

The same one-token edit has to go into every generated type entity across the schema namespaces, not just this file, so that they all behave the same way. Nothing else changes. The attribute order, the separators (',' here and "," elsewhere), and the select handling stay as they are, so the output text should be byte-identical. A test should serialise an IfcMemberType with a known GlobalId and compare the result to the expected STEP line. It should also read that line back through the matching parse method and check that it round-trips. The same check should run on a couple of the sibling types in the other schema namespaces.